When the only bank account has to become the primary one, the user gets the message saying it is now primary. But if its usage type is empty, it stays empty and the account never actually becomes primary. It should end up flagged as primary, keeping any usage flags it already has.

In the branch where no primary Bankverbindung exists, the code shows the "Fehlende primäre Bankverbindung" message and then sets item.NutzungsartID to item.NutzungsartID OR'd with BankverbindungNutzungsart.Primär. NutzungsartID is a nullable enum, so the lifted | returns null when the left side is null. The existing comment even says so. The result is that an item with no usage type keeps a null value, even though the user was just told it is now the primary account. That breaks the invariant this branch exists to enforce.

I'll coalesce null to the enum's default before OR-ing. That treats "no value" as "no flags", and existing flags still survive. Assigning Primär outright would be simpler, but it would drop flags that are already set. I'll also fix the comment. A test should cover both cases: a null NutzungsartID ends up as exactly Primär, and an item with other flags keeps them and gains Primär.